The auto contrast tolerance in FocusPockus.cfg depends on the Windows regional settings. On a machine whose decimal separator is a comma, such as a German one, the file's 0.1 may be read as a different number or rejected. Saving writes the settings spin box's text in the local format, so the file does not read back the same elsewhere. The file should mean the same thing in every culture. Separately, after a picture fails to load and the error box is closed, the picture shown before should be decoded and displayed again.

Today the tolerance is read with Double.Parse(strCfgVal), which uses the current thread culture. Under de-DE the "0.1" in the file is probably taken with the dot as a group separator, so it does not come out as 0.1. Saving makes this worse: config["AutoContrastTolerance"] takes settingsForm.updnAutoconTolerance.Text, the control's display text, which holds whatever separator the user's culture shows. I will parse with CultureInfo.InvariantCulture. I will save m_dAutoContrastTolerance.ToString(CultureInfo.InvariantCulture) and stop copying the text. That way the file always holds a dot-decimal number, and what is written is the value actually in use. It is not a string from a control that could also carry its own formatting. The negative-value path through OverflowException and the FormatException fallback stay as they are. The other settings are integers, 0/1 flags or a folder path, so they do not have this problem.

The error path after a failed load shows the MessageBox and invalidates ThumbList. The view's data may already have been released at that point. Because m_strShownImage still names the earlier picture, the code probably treats it as still on screen and skips decoding it. Clearing m_strShownImage to null forces the picture shown before to be decoded again.

This fits a wider sweep for culture dependence. The CR2 date is parsed with ParseExact under the invariant culture so that Thai settings do not shift the year. A test should set the thread culture to de-DE, build the main form from a config containing 0.1, and check that m_dAutoContrastTolerance equals 0.1. It must restore the old culture in a finally block.